The main form and the query popups each carry their own logic for running work on a control's thread from a background thread. The main form has its own private helper for progress and page updates, and the popups use a separate close-only helper. This should be one shared routine so the behaviour stays consistent and the duplicate disappears.

Right now the main form's private OnFormThread checks InvokeRequired, invokes the action, swallows exceptions from a form that has already closed, and returns true so the caller bails out. Helpers.CloseOnItsThread does almost the same thing, but only for Form.Close, and it invokes even when no marshalling is needed. The main form's ShowInProgress, HideInProgress, LoadMainPage and the other progress setters all depend on the true/false return to re-enter themselves on the UI thread. So I will widen the shared helper to take any Control and an Action, return false when no invoke is required, and otherwise invoke, ignore exceptions and return true. Then I can delete the private method and route every caller through it.

In the popups, the worker threads that currently end with CloseOnItsThread will call the new helper with the form and its Close method. These callers run on a thread the popups create and start, so InvokeRequired should be true there, and Close still goes through Invoke as before. One edge case changes: if the helper were ever called on the form's own thread, it would now return false and do nothing instead of closing. That is acceptable only because every caller here is a worker thread, and I should confirm that. I am also rewrapping the null-result comment so it reads cleanly. A test should check that a background caller gets true and the action runs on the UI thread, that a UI-thread caller gets false with no side effect, and that a disposed form does not throw.